The shahmat rules and controller code uses vague parameter names like someInt and someRule. Readers cannot tell whether an int is a damage amount, a list index or an enemy number. The parameters should get names that say what they carry, so the code is easier to read and maintain.

Across the shahmat classes, parameters are called someInt or someRule, which hides what they mean. In ShahmatRulesBossTura.GetDamage the int is subtracted from bossHP, so it is a damage amount. DoPeakHit passes that same value through. In RemoveEnemy the int identifies an enemy. For the base ShahmatRules it is removed by value from enemyesNums. The boss override uses it with RemoveAt, which is positional. SetRulesController takes the ShahmatRules that gets stored.

I am only renaming: damage for the hit values, enemyNum for RemoveEnemy, rules for the setter. Because RemoveEnemy is virtual and overridden, I use the same name in the base and the override to keep them consistent. Behaviour stays the same, so the existing boss and hazard behaviour should hold without new tests. One thing still needs a look: the boss override treats enemyNum as a list index while the base treats it as an enemy number. That may only hold if the two rook numbers line up with their positions in shahmatEnemy, which I leave as it is.